MakeAnchorTagList in LevelAnchorTagList carries needless noise. It declares a variable as null and assigns it later, initialises with default(int) instead of plain 0, and calls ToString on a value that is already a string. This is part of a wider tidy-up across the scripts, so that the code reads plainly and behaves exactly as before.

MakeAnchorTagList adds up AnchorTypeCount to get a size and allocates a String array of that size. It then walks AnchorType with FindWithTag and stores each found object's tag. Three things are noise. anchorArraySize starts as default(int), which is just 0. anchorArray is declared null and only assigned after the summing loop. tmpAnchor.tag is already a string, so calling ToString on it only returns the same instance. I'm declaring the array where it is allocated, writing 0 directly, and dropping the ToString call. The other scripts get the same treatment: merged declarations and no redundant ToString calls.

The behaviour has to stay the same. A missing tag still yields a null tmpAnchor, and reading .tag still throws there, as it does now. The tmpCounter indexing is untouched. A test should confirm that the returned array has the same length and the same tags in the same order as before.